The build fails because several files refer to SqlType members that do not exist. In the signature mapping, Number2 and DateTime3 are the problem. Every reference should name a real SqlType member, so the project compiles and routine signatures still spell NUMBER and DATETIME correctly.

The signature catalog builds a map from SqlType to the text used in routine signatures. Two entries key on SqlType.Number2 and SqlType.DateTime3, which are probably not members of SqlType. The same mismatch appears elsewhere: references like TSqlDateTimeType, BuiltIn_DATETIME, Ntext and VarBinaryMax need to become the enum's actual names (Datetime, NText, Varbinary). I could add the missing members to the enum instead, but that would invent types the solver never produces. So I point each reference at the canonical member whose text matches: Number for "NUMBER" and Datetime for "DATETIME".

Both rewritten entries now repeat keys already in the table with the same value. I still need to check whether the builder's Add accepts a repeated key or throws. If it throws, the static initializer fails on first use, and the extra lines should simply be dropped. A test should build the catalog without error and check that a routine with NUMBER and DATETIME parameters gets the expected signature text in declaration order.